In the gate-jump button code of GameUi, the local holding the jump order has the cryptic name `jordr`, which is hard to read and easy to mistake for a typo. It should get a clear, descriptive name so the code is easier to follow, with no change in behaviour.

Where the UI builds the button for a reachable gate, it creates the jump order with ShipOrder.Jump(layout.IndexOf(gate.Id)) and stores it in a local named `jordr`. That local is used twice. It goes into the label lambda through Eta(...), which is re-evaluated so the ETA and carried fuel stay current. It is also passed to OrderBtn as the order to issue. The name looks like a contraction or a typo, and it makes that line harder to read than it needs to be.

I'll rename it to `jumpOrder` and update both uses, including the capture inside the lambda. Since it's a local confined to this branch, nothing outside the block refers to it, and no other file needs touching. The lambda captures the variable the same way, so the label text, the ETA and the "jumping to" status behave exactly as before. No test needs to change. Compiling is enough to confirm that every reference was renamed.